When pbIsFinYear is set, the default financial-year period is wrong during January to March. It is taken as 1 April of this calendar year to 31 March of next year, so new config rows get a window that does not include today. It should be the April-to-March year that holds today.

Right now, with pbIsFinYear true, sCurrentFinYear is built as 04/01 of Year(Now) and sCurrentFinYearTo as 03/31 of Year(Now)+1. In April through December that is the correct financial year. In January to March, though, today falls in the year that began the previous April. So a newly inserted config row gets a window that starts in the future and leaves out today. Existing rows supply their own dates, so the bug only shows when a new row is inserted.

My fix is to subtract one from both years when Month(Now) < 4, using IIf inline so the CDate string form stays the same. The same pattern probably appears in the other ProposalAppendixA counter routines, and they need the same change so all counters agree. The calendar-year branch stays as it is. A test should fix dates on 31 March and on 1 April and check both bounds, including the 1 January case.